The TDM reader code has picked up small readability problems that make it harder to maintain. Some identifiers don't say what they hold. In this file the flag passed to `ResolveFile` is called `trueForBackground`, which hides its meaning. Elsewhere there are names like `t`, `chunmSize`, `perXythingExceptions` and `outputIndex2`. Some framework types are written with a full `System.` prefix in one place and without it in another. I'd like these cleaned up so the names describe their purpose and the style is consistent. There should be no change in behavior, because the code is shared and has to stay easy to review.

In this file, three config-reading helpers declare their callback parameter as `System.Action`. The overload that takes a default value is marked with a CA1305 suppression. Further down, the file-info routine works inside `RefCountedUtilities.ManageRefCountedFiles`. There it sets a local `trueForBackground` to true and passes it to `ResolveFile` as the last argument. It also reads the server's base offset through `System.TimeZoneInfo.Local.BaseUtcOffset.TotalHours`. None of this is wrong. The name `trueForBackground` just describes the value it happens to hold, not what `ResolveFile` does with it. The full `System.` qualifications don't match how the rest of the code refers to framework types.

I'm renaming the local to `openUniqueItem` so the call site says what the argument asks `ResolveFile` to do. I'm keeping a named local rather than inlining a bare `true` literal, because a bare boolean at the call would lose that meaning again. I still need to check that `openUniqueItem` matches the meaning of `ResolveFile`'s parameter. I'm dropping the `System.` prefix from `Action` and `TimeZoneInfo`. That compiles only if the file imports `System`, which it probably does, and I need to confirm it. I also need to confirm that no other `Action` or `TimeZoneInfo` type makes the short name ambiguous. The CA1305 suppression and the case-insensitive "True" comparison stay as they are.

The same cleanup goes through the neighboring files. In the upload routine, `chunmSize` becomes `bytesToRead`, and a redundant `string.Empty` initializer is folded into the `UploadFile` assignment. An unused `returnValue` local is dropped, and `System.IO.Directory` is shortened. In the grouping code, `t` becomes `groupResult`. In `AddResultChannel`, `dataOut2` and `na2` become `outputData` and `newChannel`. In the error aggregation, `perXythingExceptions` becomes `groupingExceptions`. Each rename has to cover every use in its scope, or the build breaks.

There is no new behavior to pin down. The existing tests for file info, chunked upload and grouped query results should pass unchanged. That includes the reported UTC offset, channel length being skipped when the request value is null, and the last-packet buffer sizing in the upload.